When the user releases the left mouse button after drawing a mirror line that is too short, the line is discarded internally but its actors and endpoint markers stay visible in the render window. The stray geometry should disappear so the view matches the cleared state.

In the mouse-up handling, when the drawn distance `dis` is below 3, the code treats the gesture as an accidental click. It nulls `MirrorLine` and `BackMirrorLine` and clears `MirrorLineList`. It never detaches anything from `windowRenderer`, so the line actor and both point actors of each mirror line are still rendered with nothing referencing them. `PickMirrorLine` is also left pointing at a line that no longer exists, and later picking logic could probably act on it.

Before dropping the references, I'll call `RemoveActor` on `windowRenderer` for each object's `GetMirrorLineActor()`, `GetPoint1()` and `GetPoint2()`, and also set `PickMirrorLine` to null. The removal has to happen first, because once the fields are null the actors can't be reached. I still need to check whether `MirrorLine` or `BackMirrorLine` can be null at this point, since dereferencing them would throw. I also need to check whether a render refresh follows. A test should draw a line shorter than 3 and confirm the renderer's actor count goes back to what it was before.